Across the client command classes, local variables still carry designer-style or throwaway names: `saveFileDialog1`, `openFileDialog1`, `window1`, `obj`, `v`, `res`, `table1`. These names hide what each variable holds and make the command code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this compile command, the save dialog is a local named `saveFileDialog1`. The numeric suffix is a leftover convention and means nothing. `CanAction` calls the current `IBLDocument` simply `obj`. I plan to rename these to `saveFileDialog` and `doc`. `doc` matches what `OpenPBA`'s caller already uses for the same interface.

This is a pure rename of locals, so nothing else in the method needs to move. The default output path stays as it is. The `string.IsNullOrEmpty` check on the file name stays. The `ShowDialog` call whose result is ignored stays too. Fixing that ignored result would be a behaviour change and does not belong in this pass.

The same cleanup goes into the sibling commands:
- the XML export dialog
- the open-PBA dialog
- the export visitor, where `v` becomes `visitor`
- the refer-summary tables, where `table1` and `table` become `recordTable` and `referTable` so the two are told apart
- the two result and progress windows

Any other commands with the same pattern probably still need a look. No behaviour changes, so no new test is needed. The existing build and command tests should still pass unchanged.